Several methods in UserData use placeholder local names that say nothing about what they hold. The same name, data1, stands for the starting map point in the default-data setup, a newly unlocked point when connected points open, and the gold-changed event in AddGold and RemoveGold. The max-level lookup keeps its parsed key in a variable called temp. Reading these methods means tracing each assignment to work out what the variable is. Please give these locals names that describe their contents, so the code reads plainly. Behaviour must not change at all.

The default-data setup builds one MapPointData, sets Id "1", Stars 0, State 1, Badge false, AnimationShowed true, MaxPoints 0 and three empty lists, and stores it in MapPointsData under its Id. The unlock branch builds a point for each connected id that is missing from MapPointsData, with State 1 and AnimationShowed false. AddGold and RemoveGold each create an EventData named "OnGoldCountChangedEvent" and pass it to CallOnGoldCountChangedEvent. All four use the local name data1. In two places it is a map point and in two it is an event, so the name reads the same while meaning different things. The max-level method parses every key into temp and keeps the largest value, starting from 1.

I'm renaming locals only. In the setup method the point is the first one, the one the comments call the first point, so startPoint fits. In the unlock loop the point is created because it was not in the map yet, so newPoint fits. The event in the gold methods becomes eventData, since EventData is its type and that's all it carries. In the max-level loop, temp holds a parsed level number, so level fits.

I considered a few larger changes. I could factor the map-point construction into a shared helper, or move the level variable inside the foreach. I'm leaving both for now. The two construction sites set different fields: one sets Badge, MaxPoints and the lists, and the other sets NormalModeEnded. Unifying them would risk changing which fields get initialised on an unlocked point. The task is readability with identical behaviour, so a strict rename is the smallest thing that meets it. It also keeps the existing comments about State and AnimationShowed true where they are.

Every use of each variable has to be renamed consistently inside its own method, including the dictionary key expression MapPointsData[...Id]. The new names must not clash with anything in scope. newPoint sits inside a loop that indexes connectedPoints[i], and nothing there is called newPoint. level is only a local, but I should check that UserData has no field named level that the max-level method meant to read. Nothing outside these methods sees the locals, so no other file needs to change. The trailing whitespace after the call in RemoveGold can stay as it is.

Existing tests, if any, should pass unchanged. If I add any, they should pin down the behaviour this rename must keep. After default setup, MapPointsData holds key "1" with State 1 and AnimationShowed true. Unlocking adds missing connected points with State 1 and AnimationShowed false, and leaves existing ones alone. AddGold and RemoveGold adjust Gold and raise the event, and RemoveGold can go below zero. The max level is 1 for a map with no numeric key above 1, and otherwise the largest key.